Running the update service and its test suite on Mono breaks in two places. Saving an installation record throws, even though the transaction commits. Matching downloaded patch files to their target paths finds nothing, because the path is built with backslashes. Both need to work on Mono's runtime and file system.

There are two separate problems. In the block that writes to RALSAVEL_UPDATE_INSTALACJE, the code calls ts.Complete() and then conn.Close() inside the using of the transaction scope. On Mono, SqlClient throws an InvalidOperationException from that Close after Complete, saying the transaction is already complete. By then Complete has been called, so the work is committed when the scope is disposed, and only the close fails. I prefer to catch that one exception type around the Close over reordering or dropping the Close: Windows behaviour stays the same and the commit point does not move. The using blocks still dispose the connection afterwards.

In the file lookup, the suffix passed to sciezki.Find is built from hard-coded backslashes around KATALOG_DOCELOWY and the file name. On a system with '/' separators, IndexOf never matches. Using Path.DirectorySeparatorChar keeps Windows unchanged. This covers both the case with a target directory and the case with an empty one. A test should check that installing a set with a file in the program's root directory finds and replaces the file, and that the installation record is saved.